The entity color setter's "BYLAYER" and "BYBLOCK" branches still pass the old OdCmEntityColor.ColorMethod values to Module1.bed. Much of the wrapper now uses Teigha-namespace types instead. These branches need to pass the matching Teigha color-method values so the setter builds against the updated API.

Today the color setter compares the incoming string to "BYLAYER" and then to "BYBLOCK", ignoring case. It calls Module1.bed with OdCmEntityColor.ColorMethod.kByLayer or kByBlock. Other strings fall through to further parsing; a nearby comment says non-numeric parts throw FormatException. Elsewhere the wrapper is already moving to Teigha types, with casts to Teigha.DatabaseServices.UnitsValue and RenderMode. The helper bed probably now takes Teigha.Colors.ColorMethod, so the old enum no longer fits.

The smallest fix is to swap in Teigha.Colors.ColorMethod.ByLayer and ByBlock. The comparison logic and the other branch stay as they are. I also want to check that the helper's signature actually takes the Teigha enum. A test should set "ByLayer" and "byblock" in mixed case and confirm the entity reports by-layer and by-block color. It should also confirm that a malformed string still throws as the comment describes.